The hotkey code has misleading names. The settings form's IsLoading flag really tells whether the dialog was cancelled, and ApplyWindowOrder really brings a window to the front. Both should be renamed to say what they do, with no change in behaviour, so callers read correctly.

In MainForm, after hotkeyEditForm.ShowDialog() returns, the code checks !hotkeyEditForm.IsLoading before saving the hotkey. That reads as "if not loading", which makes no sense after a dialog has closed. In practice the form sets the flag true on Load and false only when OK is pressed, so false means the user confirmed. Renaming it to Cancelled keeps the same true/false meaning and makes the condition read as "if not cancelled". Inverting it into a Confirmed flag would also work, but that would mean flipping the assignments in the form and risking a logic slip. A straight rename avoids that.

In the same spirit, HotkeyComponent.ApplyWindowOrder, whose doc comment says it shows the window and brings it to the foreground, becomes BringWindowToFront. The caller in the show-window path must be updated too. I'm also tidying parameter and field names in HotkeyWindow and ModifierPicker. Nothing functional changes. A test should confirm that pressing OK saves the hotkey, while Cancel or closing the window leaves Settings.Default.Hotkey unchanged.